The undo/redo of a field group no longer builds, because the lookup that checks whether a field already exists in the model or data-work table now needs its field type stated. Restoring fields must still add each field only when no field with the same identifier is present, so that a redo does not create duplicates.

In ChampsGroupeUndoRedo, both branches that restore a field call GetModeleEtTableDW().GetChampByIdentifiant with the field's ObjetBinded.Identifiant. The first branch then adds the field at position -1, and the branch after AjouterChampALaPosition adds it at index i. Each add happens only when the lookup returns null. The lookup has probably become generic, and the compiler cannot infer the type argument from the identifier alone, so these call sites fail to build. Other callers elsewhere are probably being adjusted in the same way, such as SupprimerItemProjet gaining an extra argument. Those still need checking.

I'll pass IChampBase as the type argument. The only question here is whether any field with that identifier exists, so the base interface is the broadest choice, and the null test keeps its meaning. A narrower type could miss a field of another kind and let a duplicate through. I also need to check that the generic method returns null when nothing matches, rather than throwing. A test should redo a group whose fields are already in the model and check that no duplicate is added, both at position -1 and at an explicit index.